On the member list, member message and member account admin pages, the two image buttons run each other's actions. The button meant only to refresh the grid runs the action that loops over the grid's rows and then reloads the page, and the action button only rebinds. Each button should run its own action.

On each of the three pages, ImageButton1_Click currently walks every row of GridView1, probably acting on the rows the admin has checked. It then writes a script redirect back to the same page (member.aspx, member_msg.aspx or member_account.aspx) and calls Response.End. ImageButton2_Click only calls GridViewBind(""). The buttons on the pages are probably wired so that the plain refresh button lands on the row-loop handler, and the action button on the rebind. That would explain the reported mix-up.

I could repoint the OnClick attributes in each .aspx. I'd rather swap the two method names in the code-behind and leave the markup and the method bodies as they are. The row-loop body becomes ImageButton2_Click and the rebind becomes ImageButton1_Click. The same swap has to be made on all three pages, and I still need to check that the markup's handler names match on each one. A test should click each button on each page and confirm that only the intended one runs the row loop and redirect, and that the other just rebinds the grid.